The PWM FL base customised form's partial class declares its own ProductID, confirmation flag and Y6 run-time duty-cycle and CCW-frequency members, which appear to duplicate state the form defines elsewhere. The form should have a single definition of each so it builds cleanly and stays consistent.

This part of FrmPWM_FLBaseCustomised declares ProductID, blConfirmFlag, ui_NormMode_DutyCycleRunTimeY6 and i_CCW_FreqRunTimeY6, plus public NormMode_DutyCycleRunTimeY6 and CCW_FreqRunTimeY6 properties. ProductID is still read in the quadrature check in another part of the form, so the class needs it. Because the form is split into partial files, these members are probably also declared in another part. Two declarations of the same member in one class will not compile, and keeping them separate would risk code reading one copy while another part writes the other. I will keep the definitions in the other part and delete these copies. Renaming them would still leave two sources of the same value.

Before deleting, I need to check that the remaining declarations use the same names, the same types (uint for the duty cycle, int for the frequency) and public accessors. Callers that read these values, such as code loading from IOWiz_PWMFLBase, must still resolve. The related edits elsewhere drop a using directive and the explicit null initialisers on IOConfig and IOWiz_PWMFLBase. A check should confirm that the project builds, that the form loads, and that the high-frequency quadrature check still sees the correct ProductID.